HUDInGameBFFControl contains explicit float casts in places where the compiler already converts the value to float on its own. This is noise that the IDE and code analysis flag as redundant. Please drop those casts so the HUD code reads cleaner. Nothing about the bunker result screen numbers or the HUD rectangles may change.

There are three redundant casts. In the bunker branch of the result-screen setup, `maxHP` is declared as float and then assigned `(float)Bunker.Instance.hitPointProperties.maxHitPoint`. The two HUD rect getters pass `(float)_root.activeHeight` as the last argument of `new Rect(...)`, which already takes floats. I'll confirm that `maxHitPoint` and `activeHeight` are integral, which is probably the case. An implicit conversion from an integral type to float yields the same value as the explicit cast, so dropping the cast is behavior-neutral. If either were a double, the cast would be required and removing it would fail to compile.

I'm leaving the casts on the `BunkerStatusCount` line alone. There they force a float division of `hitPoint / maxHitPoint`, and removing them would turn it into integer division and break the percentage. The `BunkerStatusGoal` expression already divides by the float `maxHP`, so it keeps floating-point math. No other code needs to change. A useful check is that the result screen's bunker count and goal, and both HUD rects, produce identical values before and after.